This model class no longer compiles cleanly, and the same holds for sibling classes such as the address book contact and the notification. Several public members already do what the interfaces for parts, extra log arguments and editable designer objects describe, but they are not tied to those interfaces. Code that works through the interfaces therefore cannot use them. Some unqualified names, such as `Convert` and `GeneralZIP`, probably no longer resolve to the intended types either. The class needs to build again and satisfy those interfaces, with runtime behaviour, including culture-dependent value formatting, left exactly as it is.

Today `PartList`, `SaveParts`, `ApplicationName`, `SourceId` and `ObjectIsCreated` are plain public members of this class, with no `Implements` clause. `GetPrimaryKey` and `IsOffline` already carry one, for `Interfaces.Designer.IEditableObject` and `Interfaces.IObjectWithOffline`. VB does not bind interface members by name the way C# does. If the class lists `IObjectWithParts`, `IAddigionalLogArgumentsSupport` or `IEditableObject` among its interfaces, each required member needs an explicit `Implements` or the compiler rejects the class. That missing binding is probably the main cause of the break.

The fix I want is to bind the existing members rather than add new ones. The members already carry the intended semantics. `PartList` always calls `Parts(True)`. `SaveParts` replaces all parts through `PartList` and saves parts only. `ObjectIsCreated` returns `_Id <> 0`. `SourceId` defaults to 0.

I considered adding separate private explicit implementations that forward to these members. That would duplicate surface and let the two paths drift apart. Tagging the public members keeps one implementation, so calls through the interface and direct calls behave identically.

The auto-property `SourceId As Integer = 0` can take an `Implements` clause after its initializer, so it can stay an auto-property with the same default. `PartList` implements `Interfaces.IObjectWithParts.PartList`. `SaveParts` takes `GartaNiaObjectList(Of Part.Part)`, which should match the interface's signature, though I still need to confirm the parameter type lines up exactly.

The second kind of problem is name resolution. Inside this namespace, `Convert` is probably shadowed or made ambiguous by some type or namespace named `Convert` somewhere in the model. The same likely applies to `GeneralZIP`. In the custom-data default-value code, every `Convert.ToString` call becomes `System.Convert.ToString`. That covers the Currency, Number, MultiLineText, Str, RadioButtonList and ComboBox defaults, plus the `ToOADate()` value of the date picker. `GetPathToZIP` then returns the fully qualified `GartaNia.Fundamentals.Model.GeneralZIP.ZipNode`.

I qualify at each use site rather than adding an import alias or renaming the clashing type. Renaming would spread far beyond this file. An alias would hide the intent, and the other classes are already being fixed the same way. The address book class spells out `GartaNia.Fundamentals.Enums.Function` in its Select Case, and the database provider qualifies `UserInformation` fully.

The edge cases are behavioural. `System.Convert.ToString` is the same method the unqualified call was meant to reach, so it still formats with the current culture. A comma culture still turns 2.5 into "2,5", as the comment beside it says. The date still goes out as an OADate number formatted the same way. The CheckBox branch and the ItemSelector id joining are untouched.

Other files have to change in step. The address book contact also implements `ApplicationName`, `SourceId`, `CustomData` and `PartList`. The notification binds `PartList`, `ApplicationName`, `SourceId`, and `ConversationItems`, whose type changes to `ConversationV2.Conversation`. I should still check whether other classes that claim these interfaces need the same treatment.

For tests, a case worth having casts an instance to `IObjectWithParts` and `IAddigionalLogArgumentsSupport`. It should check that reading or setting through the interface matches the class members, and that `SourceId` still starts at 0. It should also check that `ObjectIsCreated` via `IEditableObject` is false for an id of 0 and true otherwise.

Another test builds the default custom data under a comma culture and confirms the Double and date outputs are unchanged. A last one checks that `GetPathToZIP` still throws `ArgumentNullException` for a null provider.